The gaze cursor reports pointer enter, click and exit correctly, but the overlay texture does not follow that state. It should show a hover cursor while a UI element is gazed at, the normal cursor afterwards, and no texture at all when the cursor is hidden.

Right now the UI input test checks only the event sequence (enter, click, exit) and `IsPointerOverGameObject`. Nothing checks what `MojingSDK.OverlayTextureId` holds while that happens. That value is what the user actually sees, so a hover state that never reaches the overlay, or a hidden cursor that keeps drawing, goes unnoticed. I probably need to look at the cursor component and make sure it pushes a hover texture id while a target is gazed at, the normal id once the pointer leaves, and zero when `ShowCursor` is false.

In the test I read the overlay id just after the enter event fires, while the pointer is still over the target, and keep it. After the exit I check three things: the stored value is nonzero, the current value is nonzero, and the two differ, so hover and normal really are different textures. Then I set `ShowCursor` to false, step the engine once so the cursor updates, and expect an id of 0. Doing the hidden check after the exit keeps the existing event timing as it is.